The game tests keep their own small cell type that mirrors three fields of the game's board block: state, value and colour. Every board snapshot is converted into it, so the tests read the board in different words than the game uses and must be kept in step with it by hand. I want the tests to read board snapshots as the game's own block type, with the same field names the game uses. Snapshots must still be independent copies taken at one moment, so before/after comparisons stay valid.

Right now the fixture declares a public struct, Cell, with State, Value and Color. Board() reads the private fieldBlock array and game_field size through reflection on the game thread. It then builds a Cell[,] of that size, copying state, value and color from each FieldBlock. StartBoard is typed Cell[,] too. The test class uses Cell[,] everywhere: in its Cells, Around, IsMine and Number helpers and in each fact, reading .Value, .State and .Color.

The problem is the duplication. FieldBlock already carries state, value and color, and the tests compare against constants on it anyway (FIELD_STATE.OPEN, FIELD_VALUE_MINE, FIELD_VALUE_MINE_BAKUHATUATOTI, numberColor). So each assertion mixes two vocabularies for one thing. If the game's block gains meaning in these fields, the mirror type has to follow, and nothing forces that.

I'll drop Cell and have Board() return FieldBlock[,]. I still fill it with fresh instances built from state, value and color, rather than returning the live array or a shallow Clone of it. The copy matters. EveryTenSecondsOpenNumbersAreDugOut holds a before board while the game keeps running, then compares it with an after board: a dug number should equal the old value times -10, in the matching numberColor. AChord… likewise keeps board and reads after next to it. If FieldBlock is a class, handing out the game's own objects, or an array clone that shares them, would let later frames rewrite the earlier snapshot, and those comparisons would pass or fail for the wrong reason. Creating a new FieldBlock per cell keeps each snapshot separate whether the type is a class or a struct. I'll add a short doc comment on Board() saying it returns a copy, so nobody later "simplifies" it into the live array.

There is an edge case. The new blocks only get state, value and color, so any other members of FieldBlock stay at their defaults. That is fine as long as the tests read only those three fields, which they do. Still, a test that later reads something else from a snapshot would get a default, not the game's value. The object initializer also needs FieldBlock to be constructible with no arguments and to have those members writable. Its definition probably allows that, but I should confirm it, and check that its constructor, if any, does nothing with side effects.

Beyond Board(), the fixture's StartBoard field changes type. Where it is filled (probably from Board() during setup) needs a look, but it should need no change beyond the type. In the tests, every Cell[,] local and every helper parameter becomes FieldBlock[,]. Every .Value, .State and .Color becomes the lowercase .value, .state and .color that the game uses. None of the logic changes: flood-fill expectation, chord checks, level sizes and mine counts, and the colour check after a first-second mine all stay as they are.

Since this is a test-only refactor, the existing facts are the check. They should all still pass unchanged in meaning. The ones that matter most are those that hold two snapshots across frames, such as the dig-out and chord tests, because they are what would catch a snapshot that accidentally aliases the live board. The start test still pins the hard board at 30 by 16 with 99 mines, correct neighbour counts and every cell closed, read now through FieldBlock.